In the package hours details period report, a failure while querying data is logged and then silently swallowed. The report then shows the "no data" message, which wrongly tells the user that the period is empty. When the query fails, the user should see an error instead.

Right now GenerateData resets the tables, calls ConsultData, and catches any Exception. The catch logs it through time.track.utils.Shared.Log.Error and then returns normally. Because result stays empty, GenerateReport takes the no-data branch. A database or query failure therefore looks exactly like a period with no rows. The doc comment even describes this as intended. I want the exception to propagate after it is logged, so I'll use a bare throw to keep the original stack trace, not throw ex.

With the exception propagating, the click handler's error handling can show an error alert. I still need to check that the caller really catches and alerts rather than producing an unhandled page error. The doc comment needs rewriting to match. A test should make ConsultData throw and assert two things: the error gets logged, and the user sees an error rather than the no-data message. A separate test should check that a genuinely empty result still shows no-data.